When a queued order needs the user's permission, the answer never reaches it. The on-screen Yes/No and the e-mail link are both dropped, so the order neither gets its grant nor is cancelled on a deny. Granting should release the order and denying should cancel it.

Today GrantDeny looks up the order in PoolOfOrderQue for the request's AccountID by comparing each order's ItemGUID with d.ItemGuid. The request's own ItemGuid is not the order's identity, so the lookup probably finds nothing, and the answer is silently ignored. The identifier that names the order is AlertSourceID. PermissionRequestCheck sets it to the root order's GUID before asking, and the Order now carries it through the ICanRequirePermission interface. Matching on d.AlertSourceID is the direct fix. Changing what ItemGuid holds would ripple through every other request origin.

AlertSystemUI also has to forward Trading_Order answers, because it currently only forwards Remote ones. A test should build a queued root order with a leg that asks on screen and capture the request. It should check that AlertSourceID equals root.ItemGUID. A grant should set HasPermission without marking the order for removal and should empty Permissions.Items. A deny should mark the order for removal.